The dev cheat that unlocks all normal missions uses unclear, inconsistent local names: a misspelled level-manager variable, an underscore-prefixed PascalCase list, and a vague "temp" for the serialized string. Rename them to readable camelCase so the code is easier to follow, with no change in behaviour.

Right now the method looks up the object named "SceneManager" and takes its LevelManager into mLevelManger. It then fills _DifficultyToUnlocked with DifficultyLevel.Normal for 25 entries, XML-serializes the list into temp, and stores that under the "DifficultyUnlocked" PlayerPrefs key. None of those names fits the usual local style. mLevelManger uses a member prefix on a local and is misspelled, the list name reads like a field, and temp says nothing about what it holds. Several other scripts are getting the same kind of cleanup at the same time.

I'll rename them to levelManager, difficultyUnlocked and serialized. Only local names change. The loop bound, the PlayerPrefs key and the serializer call stay exactly as they are, so saved data stays compatible. The null-reference risk that the comment describes when the scene has no "SceneManager" object also stays. The level manager local is never read afterwards, as far as I can tell. Dropping it would change the lookup side effects, so I'll leave it in. A check should confirm that the stored string still deserializes to 25 Normal entries.